Once a frozen ice enemy has been picked up or parented, it never goes back to normal handling. After it thaws and is frozen again, the ground object and gravity are still not restored, so re-freezing after a carry misbehaves. Each freeze should start fresh after a thaw.

In the freeze branch, the ground object is turned on and TurnOffGravity is called only while checkParent is false. The moment the enemy has a transform parent, ground is disabled and checkParent is set to true. Nothing ever clears checkParent. The thaw path resets EnemyState.Idle, unparents the enemy with SetParent(null) and clears checkIdle, but it leaves checkParent latched. So an enemy that was carried once skips the ground and gravity setup on every later freeze. The comment calls this permanent, which describes the bug rather than the intent.

I reset checkParent in the same thaw routine that already clears the parent. That keeps the flag's lifetime tied to one frozen episode. The alternative is to recompute it from the parent each frame. I avoid that because the latch exists so the parent can move the block during that episode. The sibling enemies (E10, E08C, E04) have the same latch, so they need the same reset, and the comments need rewording. A test should freeze the enemy, parent it, thaw it, then freeze it again unparented, and check that ground is active and TurnOffGravity runs.